When adding a performer to the designer fails, the exception is reported, but the add routine then goes on to use the failed result as an index into the designer list. This causes a second, confusing crash instead of a clean failure. Moving or resizing a performer also reads its first few properties for no purpose, which can fail on a performer with fewer properties. The failed add should simply produce no performer. Move and resize should not depend on how many properties a performer has. The owner page's ID should be read through its identity interface.

Today `createNewPerformer` catches any exception, passes it to `clsAppGlobals.NotifyException`, and returns -1. The comment there even admits that the caller still uses this value as an index. The caller uses it right away. When `bIsControl` is true it indexes `ctrlDesigners[n]`, and otherwise it indexes the owner page's Children, so -1 fails a second time. I'll make the caller return null as soon as `n < 0`, before either branch, and trim the comment. The caller now returns null on failure, so every place that calls it needs a look, to be sure each one checks for null and doesn't treat it as a performer.

Several loops only assign properties to a local that nothing ever reads. One is in the control branch over `performer[j]` from 1 to Count minus 1, and one is before `OnAddItem` over `newobj`. `FinishMove` and `FinishSizing` each have one too, reading `performer[i]` for i from 1 to 4. Those last two assume at least five properties, so on a small performer they can probably throw in the indexer. If the indexer has no side effects, these loops do nothing useful, and the indexer is worth checking once before I delete them. I'm removing them instead of adding bounds checks, because a bounds check would only keep code that has no purpose. The `int i` declarations stay, since the rest of those methods may still use them.

For `ParentID`, I'll read the ID through `((Iepid)OwnerPage).ID`. The new page-property code reads a page's ID through the same cast, so probably `EPForm` implements `ID` explicitly. A test should force `createNewPerformer` to fail and check that the add returns null without a second exception. Another should call `FinishMove` and `FinishSizing` on a performer with fewer than five properties.